Opening the room view for a building that has no cached building data item crashes with a null reference. Instead, the view should treat that building as having no valid heating loops, so changing is simply disabled and the screen still loads.

The property that decides whether changing is disabled calls GetBuildingDataItem and GetValidLoops, and then reads buildingDataItem.HasError. GetValidLoops reads buildingDataItem.HeatingLoops, filters out loops whose OperatingMode is 0, and matches the rest to Building.HeatingLoops by UniqueId. Both steps assume a cached item always exists. When GetBuildingDataItem returns null, probably because nothing has been cached yet for that building, the first dereference throws.

I want a missing item to mean "no valid loops". I treat a null HeatingLoops source as an empty list of BuildingDataItem.HeatingLoopItem, so the result is empty. I write the error check as buildingDataItem?.HasError == true, which makes null count as no error. The disable flag then comes from IsNullOrEmpty on the empty loops and stays true. I prefer this to an early return because the existing flow and comments stay as they are. Other places that call GetBuildingDataItem still need a look for the same assumption.

A test should pin down two cases. With a null cached item, the disable flag is true and no exception is thrown. With an item that has no error and has non-zero loops, the flag is false.